In the customs-declaration receipt service, the two methods that load a receipt detail row by LPN and receipt ID keep the row in a local variable called `rmv`. The name says nothing about what it holds, so readers have to trace the query to understand the code, and the comments that refer to it are just as cryptic. I'd like that variable to have a clear, descriptive name in both places, with the comments updated to match. Nothing else should change: same queries, same mapping, and the same shape of the returned objects.

Two methods load a `v_receipt_detail_list` row into a local called `rmv`. The first filters on `LPN_ID`, `RECEIPT_ID` and `RECEIPT_STATUS_SC == 10` and passes the first match to `WmsAutoMapper.Mapper.Map<v_receipt_detail_list, ReceiptDetailEditDTO>`. The second, `GetReceiptDetail`, calls `CheckEditReceiptDetail(LPN, receiptID)`, queries on `LPN_ID` and `RECEIPT_ID` only, and returns an anonymous object built from the row's fields. The name `rmv` gives no hint that it holds a receipt detail view row, and since it appears about thirty times in the second method, that is where it hurts readability most.

I am renaming the local to `receiptDetail` in both methods. It matches the view type and the method name `GetReceiptDetail`, and using the same name in both methods makes it clear they work with the same kind of row. I considered a longer name that tied it to the view, but `receiptDetail` is clear enough and keeps the long initializer easy to scan. The first method also has a result variable called `rrr`, which is just as unclear. I'm leaving it alone for now so this change covers only the row variable. It could get its own rename later.

One thing needs checking. The anonymous object in `GetReceiptDetail` uses projection initializers such as `rmv.RECEIPT_ID`. In C#, the member name in that case comes from the property accessed, not from the variable in front of it. After the rename the object will still have members `RECEIPT_ID`, `RECEIPT_STATUS_SC`, `LINE_ID` and so on, up to `SKU_PROPERTY`, in the same order. Callers that serialise this object or read it dynamically will see the same shape. The queries, the status filter, the `CheckEditReceiptDetail` call and its position, and the AutoMapper call all stay exactly as they are. This is a naming change only, and I'm not using it to change how a missing row is handled.

The comment in `GetReceiptDetail` names the variable, noting that reading it throws when no row matches. That comment has to use the new name, or it will point at a variable that no longer exists. The other comment, about status 10 and the mapper receiving null, doesn't name the variable, so it needs no change. Both locals are scoped to their own methods, so nothing outside them can refer to `rmv`. A quick search of the file for leftover uses is still worth doing before building. The compiler would catch any I miss.

Because behaviour shouldn't change, a test should confirm that. For a known LPN and receipt ID, `GetReceiptDetail` should return an object with the same member names and values as before, checked through reflection or serialised output. The status-10 method should still return a mapped `ReceiptDetailEditDTO` for a matching row, and whatever the mapper gives for null when no row matches. If tests like these already exist, a clean build and a green run are enough. If not, a serialisation snapshot of the anonymous object is the most useful one to add.